The soil tests don't check what a player actually experiences. The fixture registers the mod's own items and the toadstool sapling as base-game content. It even adds that sapling to the Cultivator itself. The placement helper never asks the player to carry the piece's cost. So the tests can't show whether the plug-in loads its content from its bundle, charges for a soil, or keeps a disabled soil out of the Cultivator.

I want the fixture to match how things load in the game. I also want a test showing three things: placing a soil without its cost fails with the missing-requirement message, a successful placement consumes the cost, and a disabled soil can't be placed.

Right now `BundleD` only puts the Fertilized Soil ground texture into the "valheimcuisine" bundle. The soil ingredients that belong to the plug-in are created in the content step alongside game items such as Coal and Guck. Those are VC_BoneMeal, VC_SporebarkDust, VC_AncientBarkFlour, VC_LandvidiRoots, VC_PurifiedEssence, VC_HvergelmirDrops and VC_Toadstool. The content step also appends `VC_Sapling_Toadstool` to the Cultivator's piece table itself. Because of that, a test passes even if the plug-in never loads these from its bundle or never registers the toadstool sapling. The fixture is doing the plug-in's work for it.

My fix is to create the VC_ items and the toadstool sapling in `BundleD` and leave them out of the Cultivator list. The plug-in then has to find them in the bundle and add the sapling to the Cultivator on its own. `Sapling` builds its grown pickable through `Prefab`, so for a VC_ name it should build it as a bundle prefab too. `Prefab` itself now sends VC_ names to the bundle, so the sapling's own prefab follows that rule as well. `GetItem` has to fall back to loading from the bundle, or the sapling's pickable can't find VC_Toadstool. The content step's item loop shrinks to the game items and keeps its `s_content.Any` guard. I'm doing the same split in the other areas' fixtures so that every VC_ asset lives in the bundle.

Next is placement. `Place` selects the piece in the Cultivator by `IndexOf`. If the piece isn't in the list, that index is -1 and the test would break in an unclear way. I'll assert first that the piece is in `Cultivator.m_pieces`. Then the question of whether the plug-in put it there gets a direct, readable failure.

`Place` also never gave the player any materials. If it had checked cost at all, every soil placement would have failed, and nothing showed that the cost is consumed. By default the helper will now add each `m_resources` requirement to the inventory, asserting that each add succeeds. A flag lets a test skip this so the missing-cost path can be tested.

Since the inventory now changes between tests, the teardown has to clear `m_inventory` along with the ghost and build pieces. Otherwise leftover materials would make a later "no cost carried" check pass when it shouldn't.

The new test pins down three cases, all using `VC_Soil_Fertilized`:
- Placing it without carrying anything fails, `MessageHud.LastMessage` is "$msg_missingrequirement", and no marker is created.
- Placing it with its cost succeeds and leaves the inventory empty, so exactly the declared amounts are consumed.
- After setting "Fertilized Soil"/"Enabled" to false, placing at another spot fails and only the first marker remains.

For that last case, the helper's membership assertion is itself part of the check. A disabled soil must still be in the Cultivator's list, or the assertion would fail before any placement is attempted. A failed assertion throws rather than making `Place` return false, so the false has to come from the placement itself. If the plug-in hid the piece some other way, I'd need to look at whether asserting inside `Place` is still the right shape.

The existing soil tests also go through `Place`, so they now carry and spend costs too. Each of their pieces will need valid `m_resources`. I'll still need to check that every soil's ingredients exist as items in the fixture. That includes Golden Loam, which is read from the settings folder.